The server status cmdlet handles server types wrongly. The single-rack-unit lookup (rack unit 1 only) should apply to Classic servers, but today it is tied to the SIMM model type, so Classic servers fall into the enumerate-all-nodes path. Also, the emitted ZalveroStatus objects leave the server's product name and user label empty, so users cannot tell which server a status row belongs to.

ProcessUcsTask currently branches on ModelType.SIMM. For that type it resolves only the rack unit "1" under TopSystem, and every other model type enumerates all server nodes. The single-node case belongs to Classic servers, so I am switching the check to ModelType.Classic and updating the comment to match. SIMM then goes through the enumerate-every-node path. I should probably confirm that the enumeration handles SIMM correctly, and that no other code assumes the old mapping.

In WriteServerStatus, productName and userLabel are already passed in, but they are never copied onto the ZalveroStatus it builds. I am assigning them right after construction. I am not pulling them from the TopSystem resolve later in the method, because that data is per-handle: the comment says all servers on one handle share Name, Mode and the virtual address. Product name and user label are per-server, so they must come from the caller's rack unit or node. One edge case: a server with no label may pass an empty or null value, and that should pass through unchanged. A test should check that a Classic handle produces exactly one status, for rack unit 1, and that each status carries its own server's ProductName and UserLabel.